The scanning control that handles cost-centre codes, badges and article scans names its locals in an unclear way: tmpWindGrund, tempoutput, tmpBarcode, tmpBarcodeData, tmpDate and tmpZeitstempel. They say nothing about what they hold, and tmpWindGrund even suggests a reason when it holds the whole log message. That makes the barcode dispatch and the issue confirmation slow to read and easy to misread. I want these locals to have names that say what they are. The same tidy-up applies to similar locals in a few other files. Behaviour, messages, stored values and control flow must not change.

The control builds several user-facing log lines and passes them to addListViewEntry. It does this in the cost-centre handler, in the key-press handler after a cost-centre code is resolved, and in setProcessPersonal. The string is called tmpWindGrund in the first two places and tempoutput in the third. For the cost centre it is assembled from a resource text (Autogen23), the optional Nummer with a "/", the Bezeichnung, a closing text (Autogen24), and possibly the reason's Kennung and Bezeichnung. In the refused case it is overwritten with Autogen39. So this is a message, not a reason, and "meldung" fits every one of these uses.

The key-press handler reads txtBarcode.Text into tmpBarcode. It then passes that value to the StandortResolver, checks it against both Kostenstellen prefixes, hands it to getKostenstelle, getPersonal and getInventar in the Status branches, and puts it into the "unknown code" messages. The tmp prefix adds nothing, so it becomes plain "barcode". I will check that no field or outer local called barcode exists that this one could shadow or clash with inside that method. A same-named local in an enclosing scope would not compile. A field would compile but would invite confusion. In getPersonal, tmpBarcodeData holds the badge code, with "PO" stripped when present, so "personalBarcode" describes it. In the confirmation path, tmpDate and tmpZeitstempel become "jetzt" and "zeitstempel". The single ToString("s") value still feeds both KK_ERSTE_AUSGABE, which is only written when no value exists yet, and KK_LETZTE_AUSGABE for every item.

I am keeping the tmpKostenstelle, tmpPersonal… and tmpInventar… locals as they are. They hold the candidate object a scan resolved to before it is accepted, and in the cost-centre case it really is provisional until it is bound to kostenstelle. Renaming those would widen the change without the same gain.

Scoping needs a quick check. In the cost-centre handler, "meldung" is declared in both the if and the else block. These are sibling scopes, which C# allows. The same applies to the declaration in setProcessPersonal, provided nothing in an enclosing block of that method already uses the name. The in-code comments stay as they are. They describe behaviour and do not name the old variables.

The other files get the same treatment: fielshorder becomes orderByFelder in the paged inventory query, bcB becomes barcodeBuilder, and "a" becomes assembly when the plug-in's config path is built. Each one is a local rename with every use updated together, so the SQL text, the rendered barcode image and the ".config" path come out identical.

Nothing here changes behaviour, so a test should pin down that fact rather than anything new. The key things to check are these. A cost-centre scan still logs the same assembled text, with or without Nummer and reason. The refused case still logs Autogen39 with severity -1. An unknown badge or cost-centre code still includes the scanned text between Autogen42 or Autogen40 and Autogen41. A "PO"-prefixed badge still resolves after stripping two characters. Both timestamp entries of one confirmation still carry the same sortable value. A clean build with no new warnings is the main gate. Beyond that, replaying a few scans and comparing the list-view output is enough.